The serializer writers start with an exact-type guard, and that guard is cluttered with redundant casts. The receiver is cast to object before GetType() is called, both in the comparison and in the argument passed to ThrowUnexpectedSubtype. This makes every writer harder to read and review. I want the guard simplified to call GetType() on the parameter directly, with unchanged behaviour, so that derived instances still throw.

Right now each Write method, for example the ones for GetHeroesInventory.Response and GetPlayersFormation.Request, checks whether ((object)response).GetType() differs from typeof of the exact message type. If it does, the method calls ThrowUnexpectedSubtype with the expected type and ((object)response).GetType(). The inner cast to object does nothing. GetType is a non-virtual method on object, so calling it on the typed parameter returns the same runtime type. The outer (object) casts around the two Type operands are a separate matter. They force a reference comparison instead of any overloaded Type equality operator, and that is a real semantic choice. I keep those casts in the files that already use them and drop only the receiver casts. That leaves the comparison semantics exactly as they are. The same pattern appears in several serializer files with different formatting, so I apply the edit consistently in each one rather than reformatting anything else.

One edge case is a null argument. The cast version would throw a NullReferenceException on GetType, and so does the direct call, so nothing changes there. A test should confirm two things. First, an exact-type instance still serializes to the same bytes as before. Second, a derived instance still reaches ThrowUnexpectedSubtype with the actual runtime type as its second argument.